The unit tests leave three utility behaviours unchecked. ConfigurationProxy is never shown to read a section such as appSettings from a configuration file it has been given. JsEncodeWriter is never shown to write native booleans, chars and doubles in a culture-independent way. MathUtil.FromBase36 is never shown to reject a base-36 string too long for its result. Regressions in any of these would go unnoticed. I want tests that pin each behaviour down so that future changes to these helpers stay honest.

The tests in this file already cover ConfigInfo, XmlUtil under a temporarily swapped culture, and a batch of math, time and log helpers. Nothing here exercises ConfigurationProxy reading from an assigned Configuration, JsEncodeWriter's WriteNative overloads, or the overflow path of MathUtil.FromBase36. I am adding tests only; the production code stays as it is.

For the configuration test, I write a small app.config into a fresh folder from NewFolder(). I open it with ConfigurationManager.OpenMappedExeConfiguration and assign the result to ConfigurationProxy.Configuration. Then I assert that GetNameValueSection("appSettings") returns "fast" for key "Mode". Using a mapped file rather than the process config isolates the test from the runner's own app.config. One thing still needs a look: Configuration is probably a static setter, so it may leak into other tests. Tests that rely on the default configuration might need it reset.

The JsEncodeWriter check belongs inside the existing block that sets a non-invariant CurrentCulture. That is where a double like 1.5 could wrongly become "1,5". The expected output "true'a'1.5" pins down three things: booleans are lowercase, chars are single-quoted, and doubles use a dot separator with no delimiters between writes.

For FromBase36, "ZZZZZZZZZZZZZ" is thirteen Z's. Its value, 36^13 − 1, exceeds Int64.MaxValue. I assert InvalidCastException because I expect that is what the method raises on overflow. I should confirm against the implementation that it really throws that type and not OverflowException before committing the expectation. The test should pin the exact exception type so that a silent wraparound would fail it.